The UI self-check methods on WorkbenchForm use a mix of prefixes: Check, Scan, Assert, Run. This makes the family hard to see as one group, and it hides that they all record PASS/FAIL lines instead of throwing. Rename them to one consistent verb so readers and future checks follow a single convention.

In this file, CheckUnifiedDialogStyleAsync sizes the window, opens the calibration page and probes dialog styles. ScanFontFloorAsync walks seven pages and gathers small-text findings. Both write into the shared result lists and turn exceptions into FAIL lines. Sibling partials do the same kind of work under CheckParametersLayoutAsync, AssertParameterLabelPresentationAsync, RunCalibrationBehaviorCheckAsync, RunUiVerificationAsync and AssertPageActionsAsync. "Assert" is misleading, because nothing throws to the caller. "Scan" and "Run" hide that these are pass/fail checks. I'm standardising on a Verify prefix, which reads as "check and record". I considered Check, since two methods already use it, but it is too close to the internal probes. The new names here are VerifyDialogStyleAsync and VerifyFontFloorAsync. The header comment names them, so it must be updated to match.

The rename touches only names. The bodies and other comments stay as they are. Because these methods are private, every call site is probably inside WorkbenchForm's partials. I still need to search for the old names, including any dispatch table or string-based reference, and update them. There's no behaviour to test beyond a successful build and an unchanged self-check run output.